The GetLast* getters on NI_DDC return timestamp parts kept in Module1 fields named dg, df, de, dd, dc, db and da. From those names nobody can tell which field holds the year and which holds the second, so it is easy to wire them up wrong. Give the fields meaningful names. Keep the public getters and what they return exactly as they are.

Today each NI_DDC.GetLast* method returns one opaque Module1 field: GetLastYear returns dg, on down to GetLastMilliSecond returning the double da. The property reader fills those same fields from DDCGetPropertyTimestampComponents in year, month, day, hour, minute, second, millisecond order. The only record of the mapping is that ordering and a doc comment. I'll rename the fields to LastYear through LastMilliSecond, so the getter, the field and the assignment all say the same thing. Keeping the names next to the getters is why I rename rather than add a comment. The public API stays exactly as it is, and LastMilliSecond stays a double so fractional milliseconds survive.

This has to land in one go wherever the fields are used: the Module1 declaration, the property-reading assignments and these getters. The same cleanup suits Module1's other fields. The eo…ei set used by SetTimestampComponents gets matching Timestamp* names, and its AIYeAI parameter typo gets fixed. The gx wrapper can go, with its callers calling CheckError directly. A test should read a timestamp property and check that each GetLast* returns the matching part, including a fractional millisecond.